The garage manager sets the garage floor's render queue and the mirror spotlight's culling mask using bare magic numbers. These values must agree with the rest of the rendering setup, and unnamed literals make that hard to check or change. Both values should come from the shared, named definitions.

After mirroring the floor and setting the car render queues, the manager looks up the "yuka" part of the garage and gives it render queue 2996 directly. Later, when it clones the found spotlight into "mirrorSpotlight", it sets the culling mask to 1 << 15. Each number only means something in relation to values defined elsewhere: the floor queue has to sit correctly against the car queues that CarFactoryService.setRenderQueues assigns, and layer 15 has to match the layer the mirror car is put on. If either is changed in one place, this code silently drifts out of step.

I'll use RenderQueues.RQ_FLOOR for the floor and MirrorCarLayer for the mask, so that each value has one source. I still need to confirm that RQ_FLOOR equals 2996 and MirrorCarLayer equals 15. If they do, nothing should look different at runtime. A check should confirm that the floor draws in the same order relative to both cars, and that the mirror spotlight still lights only the mirror car.